The UI tests for the EVTADOR list window repeat the same "take a snapshot of the rows, do something, wait until the rows change" sequence in several places. The copies differ in small ways, so keeping them in step is easy to get wrong. One filter check also reads the list view directly instead of using the test helper the others use. The test code should express this wait once and read rows the same way everywhere, with no change to what the tests verify or to their failure messages.

Today the edit helper sets the status through the editierenToolStripMenuItem context item. It then joins ui.Rows() into a string, clicks eintragenButton, waits until the joined rows differ, and returns ui.Rows()[row]. Quick does the same around ui.Context(item), with its own message, and then slices the first row from column five onward. The two copies match apart from the action and the text. I'll pull them into one private helper, AfterChange. It takes the action and the failure message and returns the fresh rows once they differ from the snapshot. Each caller then indexes what it needs. Returning the rows moves the second read after the wait into the helper, so the caller does not read the list itself.

One ordering detail matters. In Quick, ui.Select(0) happens before the snapshot is taken, where it used to come after. Selecting a row should not change the row text, so the comparison is probably unaffected. The edit helper still snapshots after the status text is set, as it does now.

Filter builds a comma-joined string from ausgabeListView items, even though its failure message already uses ui.Column(0). I'll compare ui.Column(0) against shown with SequenceEqual. That reads the list the same way as the message and skips the join, whose result can be ambiguous if a value contains a comma. I should check that Column(0) returns the item text in display order. The existing C3, C6 and C9 facts should keep passing unchanged.